Cancelling an edit of a contact link restores the saved values on the underlying link, but the screen does not refresh. The fields keep showing the edited values, and the role selection still shows the pre-cancel collection. After a cancel, the view should show the restored fonction, statut, active/absent dates, comment and roles.

Right now CancelEdit copies the backup fields (IdFonction, Statut, ActifDebut, ActifFin, AbsentDebut, AbsentFin, Commentaire) straight onto m_ContactLien. That bypasses the view model's property setters, so no change notifications fire and bound controls keep their edited values. The doc comment even says so. IdRoleSet also still wraps the collection it held before the restore, so the roles checklist no longer matches the link's IdRoleCollection.

I'll keep the direct writes, because going through the setters would probably fire side effects or dirty-tracking on every field. After the writes I raise OnPropertyChanged once per restored property, using the names the bindings expect. Before those notifications, I rebuild IdRoleSet over m_ContactLien.IdRoleCollection. It uses the same role list as before, the contact roles with Id != 0, with MaxContentLibelles set to Int32.MaxValue. I still need to check that assigning IdRoleSet raises its own notification and that the old instance holds no subscriptions. The doc comment must be updated. A test should edit fields and roles, cancel, and assert that notifications fire for each property and that IdRoleSet reflects the restored roles.